The driver actions have cryptic names: UseT and UseG for turbo and gadget. There are also generic delegate names like Callback2 and a misspelled "Worst" comparison. These make the car control code hard to read. Give these members descriptive names that say what they do, so callers make sense at a glance. Gameplay must not change.

In this input controller, PressGadget calls driver.UseG() and PressTurbo calls driver.UseT(). The extension-handling branch also calls driver.UseT() when Intensity is above zero and isPressed is true. The names tell a reader nothing. UseT fires OnPressTurbo, and UseG goes through the gadget manager's CanUseGadget check. I'm renaming them on AutomaticDriver to PressTurbo and UseGadget. PressTurbo matches the existing OnPressTurbo event and this class's own PressTurbo button handler.

This is a pure rename, so every call site has to move together or the build breaks. That covers this file's three calls, AutomaticDriver's own Fire3 handling, NetworkPlayer's remote gadget and turbo paths, and IADriver's turbo use. While I'm at it I'm fixing MyPositionIsWorstThan to MyPositionIsWorseThan, along with its IADriver caller. I'm also giving the Callback2 delegates clearer names: RepositionCallback and FollowerCallback. Other scripts, and any UnityEvent or SendMessage wiring that uses the old names by string, still need a search. No behaviour changes. A quick check that the turbo and gadget buttons still fire is enough.